The view model's private property-change helper is called RaiseOneNotifyPropertyChanged, an awkward name that is hard to read and does not match the usual convention. It should be renamed to the conventional name so the code reads clearly and matches the other view models, with no change in behavior.

Today every property setter in this view model (UserName, Password, the environment manager property and the environment picker visibility flag) checks whether the value changed, stores it, and then calls RaiseOneNotifyPropertyChanged. That is a private one-line wrapper that takes the caller name through CallerMemberName and forwards it to OnPropertyChanged. The behavior is fine. The problem is only the name: "RaiseOne" adds nothing and makes readers wonder whether it behaves differently from a normal notifier. I'll rename it to RaisePropertyChanged, which is the standard name.

Because the method is private, every call site is in this class. I'll update each setter and the definition together, and leave the CallerMemberName parameter and the forwarding to OnPropertyChanged unchanged. Whether other view models use the same odd name still needs a check, since matching them is part of the point. A test should pin down that setting each property to a new value still raises PropertyChanged with that property's name, and that setting the same value raises nothing.